The game should open new areas gradually. Each area (play, water, paint, music, garden, sleep) should open on its own day, once about half that day's food has been eaten. The camera should fly there and show a hint the first time, and after that the area should stay open on its own. Right now, tests that start with only the hatched flag expect every area to be reachable. Once areas are gated, those tests would start in a world where the area they use is still shut.

The `StartAtPlay` helper in these toy box tests starts the game with just `("Hatched", 1)` plus the caller's prefs, then swipes the camera over to the play area. Once areas are gated, a freshly hatched caterpillar probably has no play area yet. The `CameraSnapPoint-Play` object is absent until the area opens, so the swipe to play and everything after it would fail or land somewhere else. The area also stays open from its per-area flag on later days. So the simplest faithful setup is to seed `PlayAreaIntroduced` as 1 alongside `Hatched`. That beats driving the food-based introduction in every test, which would add a camera flight and a hint to each one.

Other suites need the same treatment: water, music, garden and sleep tests each seed the flags for the areas they visit. The gating itself needs its own test. It should check that nothing opens at a quarter of a day's food, and that the right area opens at half, with input locked during the camera flight. It should also check that the next day that area is present from its flag while the next one waits its turn.